The PITCH camera background view model stands on its own instead of behaving like the other media items on the stage. It keeps its own zoom scale and disposal logic. The stage view model should be able to treat the camera background the way it treats any other media item, so that zoom handling and cleanup match the other media items.

Today PitchCameraBackgroundViewModel derives from ReactiveObject and implements IDisposable directly. It declares its own ZoomScale property, defaulting to 1.0, next to ZoomCenterNormalized and SnapshotVideoPath. Its public Dispose releases snapshotDisp and the CompositeDisposable. I want it to derive from MediaItemViewModel instead. That base probably already carries a ZoomScale property and a protected virtual Dispose(bool), so keeping the local ZoomScale would hide or clash with the inherited one. I drop it and rely on the base. I check that the base default is also 1.0, or that SaveZoomSettings and the code that restores the zoom from the camera item still work with it. Disposal becomes an override of Dispose(bool). It releases snapshotDisp and the composite only when disposing is true, then calls base.Dispose so the base's own resources are freed too.

The stage view model now resolves the instance through Locator.Current.GetService and needs a using for the Speech namespace. So I confirm the type is registered with Splat, and that any ZoomScale bindings in the view still resolve. A test should check that disposing the camera background disposes the snapshot subscription and still runs the base cleanup. It should also check that ZoomScale changes still raise property-changed notifications.